When the app is newer than the version the server reports, the launcher should take its pack volume, game servers and chat servers from the QA entries in the server config. Today the QA chat-server entry is ignored and the normal chat server is used, so a QA build can end up on the wrong chat server. The launcher tests also stop at showing the maintenance or update message and never check what a touch does next. A touch should quit the app, and after the update message it should open the store page first.

In Info's config parsing, an overVersion flag picks the QA keys when the app is ahead of the server. For chat servers the key starts as "ChatServer", but the overVersion branch assigns "QAatServer" to sTemp rather than to chatservKey. The lookup therefore always reads the normal ChatServer entries. The fix is to assign the QA name to chatservKey, the way the other QA keys are presumably chosen. I keep the key names exactly as the parser expects them, although names such as "QArver" are unclear.

To test this, I build a config whose server version is Info.APPLICATION_VERSION - 1, so the app is newer. It carries both normal and QA entries: Server and QArver, ChatServer and QAatServer, and a QAckVolume<4> placed just before PackPath. Keeping both kinds of entry with different ports (9000 against 9004, 9001 against 9005) means the assertions only pass if the QA entry wins, not just if parsing succeeds. I assert _nVolPack is 4, world 1's server port is 9004 and its chat port is 9005. I am not adding any claim here about what an equal version does.

For the launcher, I extend GameRun.Play with a "click BundleHelper/msg" step after the screen shows. After the maintenance message, the output must show Application.Quit and no Application.OpenURL. After the update message, I assert the OpenURL line with BundleHelper.GetReviewPath() directly followed by a newline and Application.Quit, which pins the order: the store link opens, then the app quits. Device-confirm handling and GameRun's host mapping are changing alongside this; I still need to check that they don't disturb these launcher runs.